Code all over the project reaches into GameManager.Screeninstance.ScreenArray and GameManager.PopUpinstance.PopupArray with bare integer indices such as 6, 7, 11 or 21. Readers cannot tell which screen or popup a slot is. If the screen or popup order ever changes, these lookups silently land on the wrong object. Every such lookup should name the screen or popup it means, so the intent is clear and stays correct when the order changes.

In BoostCards, Awake-time setup reads ScreenArray[7] to get the BoostCardsCategory component. The purchase path checks PopupArray[6], loads "Prefabs/06PackClaim_Popup" into that slot when it is empty, and hands the PackClaimPopup to GameManager.Packinstance. The numbers only make sense if you already know the array layout. Elsewhere the code calls DisplayScreen and DisplayPopup with ScreenManager.ScreenName and PopupManager.PopupName values. So the names already exist, and the arrays are probably indexed by those enums. I'll cast the enum to int at each index: ScreenName.BoostCardsScreen1 for slot 7 and PopupName.PackClaim for slot 6. I'm not adding new accessor methods, because the cast keeps the change mechanical and the behaviour identical.

The risk is picking the wrong enum member. I still need to confirm that BoostCardsScreen1 really has value 7 and PackClaim has value 6. The same substitution has to go through every other caller that uses raw slots: AdIntegrate, MainScreen, AddBoostCardPopup, GlobalTimer and the rest. Comments that cite slot numbers should lose them too. A useful test would assert that each enum member used maps to the index the old literal named, so any later reordering of the enums is caught.